The login helpers carry noise that makes them harder to read: a temporary that is only returned, and explicit object casts on request fields inside anonymous payloads. I want these simplified so the code reads plainly. Login, LoginPro and the alias call must send and return exactly what they do today.

In `Login`, the result of `svc.AuthCall("Wi", "Login", request)` goes into an `AuthResponse` local and is then returned. The comment says the dynamic argument makes the call bind at runtime, with conversion to `AuthResponse` at the end. Returning the call directly still converts it to the method's return type, so the local adds nothing. In `LoginPro` and in the alias method, `request` is cast to `object` inside the anonymous types. The removed comment says the cast gives `args` the static type object rather than dynamic. The same kind of cleanup is happening elsewhere, such as dropping `as IHoServerConnector` and `(IHoServerConnector)this`, so I am applying it here as well.

The one thing to check is whether dropping the casts changes binding. If `request` is dynamic, the anonymous property becomes dynamic too. The anonymous type itself stays a static type, so the `AuthCall` overload used with `(…, true, true)` and the one used for the alias call probably still resolve the same way. I still need to confirm that for each call site and look at how `AuthCall` serializes its argument. Tests should pin down that the serialized payloads (`alg`, `args`, `alias`, `request`, `role`) and the returned `AuthResponse` are unchanged. They should also cover the null `user` or `pwd` branch.